The comments around the stocktaking scope rule in OpenStocktakingRequest and its validator describe a kind called "All". The code checks StocktakingKind.Full. Readers looking for an "All" value are misled. Both the English and the Mongolian comment should name the kind the code checks.

The validator's scope rule passes when Kind equals StocktakingKind.Full, or when CategoryIds.Count plus ProductIds.Count is greater than zero. Otherwise it reports the Inventory.Stocktaking.Validation.Scope message. The XML doc on the lists says that with Kind All they may stay empty. The Mongolian comment above the rule uses "Бүгд", meaning "all", for the same condition. Neither matches the enum member the rule compares against. Someone reading the comments would look for an "All" kind or assume two different cases.

I only reword the comments: "All" becomes "Full" in the summary, and "Бүгд" becomes "Бүрэн", meaning "full", in the Mongolian line. That keeps both languages consistent with the code. I leave the rule, the default empty lists and the WarehouseId check as they are, so nothing behaves differently and no test needs to change. It is probably worth searching the rest of the project for other comments or strings that still say "All" for this kind.